Clinics have no way to record a prescription against an operation record. The prescription, drug and template view models exist but carry no fields, so nothing can be captured, returned or printed. Staff need each operation record to hold one prescription: general notes plus drug lines chosen from the clinic's own drug list. They also want reusable named prescription templates and searchable drugs, so that writing a prescription is quick.

Right now OperationRecordPrescriptionViewModel, PrescriptionDrugViewModel and PrescriptionTemplateViewModel are empty classes, so nothing can be mapped through them. The entities now have real shape, and the new services depend on these view models to read and write. OperationRecordPrescriptionService looks a prescription up by OperationRecordId, answers with an empty model carrying only that id when the record exists but has no prescription, and on upsert replaces all items. So the view model needs OperationRecordId, Notes and an Items list. I initialise Items to an empty list because AllInClinic enumerates model.Items, and null items would break both that check and the mapping. The drug view model mirrors the entity's Id, Name, Form and Strength. ClinicId stays out, since the service sets it from the caller. The template view model gets Id, Name and Items. IsDeleted stays off it because soft delete is handled inside the service.

The item view models come from the new Prescription sub-namespace, which is why this file needs the using. AutoMapper profiles for these pairs probably still need to be added or checked. Tests should check three things: a get on a record with no prescription returns an empty Items list rather than null, an upsert replaces the items, and a drug from another clinic is rejected.